Typing a camera address without a scheme, such as "host/path" or "host:port/path", does not produce a usable RTSP address, and the player's status line keeps showing "Buffering 100%" after buffering has finished. Both should behave sensibly.

Right now the address parser accepts anything that Uri.TryCreate treats as absolute. A name like "camera:8554/live" can pass as a URI whose scheme is "camera". When parsing does fail, the fallback passes the whole trimmed string to UriBuilder as the host, with port 554. So the port and path end up inside the host instead of being split out. I will only accept the input as-is when it contains "://". Otherwise I prefix "rtsp://" and let UriBuilder parse the full string, so host, port and path are separated properly. One consequence is that an input without a port no longer gets 554 forced here. I still need to check whether later code fills in a default port. Tests should cover "host/path", "host:port/path", a leading slash, and a full rtsp URL that must stay unchanged.

The buffering handler already sets the orange health icon only when cache is below 100. The status text, though, always shows "Buffering {cache}%". I will show that text only below 100 and clear it at 100. The timestamp and last-level bookkeeping stays as it is.